The header comment of the ActionGroupParent<TOwner> binding file still lists its proxy pieces by old numbered names (.2-.4, Il2Cpp/ActionGroupParent.cs, SysaTec/ActionGroupParent_1.cs). Those pieces now have descriptive names, so the comment points readers at files that are no longer called that. It should name the current pieces.

The comment at the top says this binding half holds the native class and the field and method handles that the proxy pieces use. It names those pieces as ActionGroupParent.cs, .2-.4, ActionGroupParent_1.cs, Il2Cpp/ActionGroupParent.cs and SysaTec/ActionGroupParent_1.cs. The pieces have since been renamed by their content, so the list is stale. I'm replacing it with ActionGroupParent.cs, .HitReactions, .Callbacks, .DelayInfo, ActionGroupParent_1.cs, ActionGroupParent.Properties.cs and ActionGroupParent.CameraDistenceChange.cs. "Distence" follows the name the piece carries, so I'm not correcting the spelling here.

Only the comment changes. The rest of the header and the code below it stay as they are. PlayerActionGroupParent's binding header gets the same treatment, with its numbered pieces becoming Properties and the DisplayClass names. I still need to check that each listed piece exists under exactly that name, and that none of the remaining pieces are missing from the list. There is no behaviour to test beyond the build still compiling.